The open-data list on this page shows no cards because its list view has no item template when the page is built from code. Each year's open-data entries should render as proper cards again, the same way the media center lists do.

The constructor sets up the tabbed control and its items, then wires the year filter pop-up keyed "OpenData". Nothing gives LV_OpenData an ItemTemplate, so the list has nothing to render its rows with. I'm moving these pages from XAML to layouts built in code, as MediaCenterTabbedPage now does with its own fields and code-built cells. That means templates that markup used to supply must be assigned explicitly. The simplest fix is to give LV_OpenData a DataTemplate backed by a cell factory method, right after the tab items are set, so it is in place before any data binds.

The same cleanup touches the usings. Custom_FontIcon looks unneeded here now, so it goes. I'm adding an alias that pins PermissionStatus to the Plugin.Permissions type, probably because another imported namespace defines a type with the same name. Other usages of that type still need a look. A test should check that LV_OpenData has a non-null ItemTemplate and that creating a cell from it yields a ViewCell with content.